A downloaded zip that cannot be unpacked is not treated as a failure. The unzip error is only written to the log, and callers probably go on to see the download finish as if it worked. This happens both for whole-file downloads and for resumed ones. Also, once a per-user id is set for the download location, its folders may not exist yet, so a zip downloaded under that id cannot be placed there. Any failure in this step should end the download with an Error state that carries the reason. A failed download should not stay counted as in progress. Downloads under an id should work like the default ones.

When a file finishes downloading and its url is a zip, the completion handler moves the temporary file to downloadPath plus the downloadMark and ".zip". It then reports UnzipStart, clears the target folder under downloadContentPath, and calls the zlib wrapper's UnzipFile. A non-empty result string means the unzip failed, but today the code only passes it to Debug.LogError and carries on as if it had succeeded. The resumable path near the end of the file does the same. Any exception from MoveFile or ClearDirectory in the whole-file branch is not caught there at all. Separately, when the path is set for an id, downloadPath and downloadContentPath change to the "/id…/Download/" and "/id…/DLC/" folders, but nothing creates those folders. Moving the zip into a folder that does not exist probably fails.

For the folders, I create both directories right after choosing them, so every later move and unzip can rely on them being there. That holds for the default paths and the per-id paths alike.

For the unzip failure, I turn the non-empty result into an IOException rather than adding a separate error report beside the log call. In the whole-file branch I put the move, clear, unzip and delete inside one try block. The catch logs the exception, calls back with DownloadState.Error and e.Message, removes the entry through RemoveDownLoadingFile, and returns. This mirrors the existing catch in the non-zip branch, so move or clear failures end the same way. That non-zip catch returns without removing the entry, so I add the same RemoveDownLoadingFile call there; otherwise a failed download might stay counted as in progress. In the resumable path I also throw the IOException. I still need to confirm that an enclosing handler there reports Error and cleans up. The zip is deleted before the result is checked, so the archive is gone on the failure path too.

Tests should cover a broken zip, for example a non-zip body served as "broken.zip", on both the whole and resumed paths. The states other than Downloading should be exactly UnzipStart then Error, with no End. Another test sets an id such as "7", downloads a good zip, checks that it ends in End, that the absolute path contains "/id7/DLC/", and that the unpacked file reads correctly. The path should then be reset to null.